Comments across the code, in the compatibility namespaces file, the tests and the resource accessors, refer to the login window's code-behind as "login.xaml.cs". The file is presumably named with a capital L, as Login.xaml.cs. Please make every such reference match the actual casing. That way readers can search for it and find it, and the notes stay accurate on case-sensitive tools and file systems.

The comments here explain why some odd scaffolding exists. There is the Intraday namespace with a two-argument StartRequestPlain overload that sends a GET. There are the int constants in eServerTypes, kept as ints because they are compared with App.idxServer. And there is the empty NamespaceHolder that keeps TALRANIA.Data alive. Each of these justifications points at "login.xaml.cs". If the real file is Login.xaml.cs, which I still need to confirm, then a case-sensitive grep or path lookup misses it. Someone checking whether the scaffolding is still needed would then think nothing uses it.

I'm changing only the comment text, so nothing compiles differently and no behaviour changes. I considered renaming the file to match the comments instead. I'm not doing that, because the file name is what the project and XAML reference, and renaming it is a larger, riskier step. The same fix belongs in the test comments about ProgressSendStock and OnLoginData, and in the resource summaries for Hei5_exe_WebView2_zip and runtimes_zip. I'll search the whole project for any other lowercase mention. There's nothing for a test to pin down beyond the build still succeeding.